The command code in the office core view models is full of redundant casts: arguments are cast to the type the parameter already takes, such as (ViewModel) on view models, (IEnumerable<Filter>) on arrays, (object) on values passed to GetValue, and (ConditionBase) on conditions. They make calls like ExecuteOperation and ShowDialog hard to read and hide what is actually being passed. I want these commands, including the stereotype selection command, to read cleanly, with no change in behaviour.

The stereotype selection command picks a filter. With an active project it uses the project-context global stereotypes, and otherwise the organization-context ones. It then calls ViewModelService.ExecuteOperation to get a SelectStereoTypeDialogModel. If there is a ContextStereoTypeId it expands the browser to it, and it returns on cancel. When an element is selected it reads its Name through reflection. Several arguments along this path carry an explicit upcast: contextViewModel and queryBrowserInfoModel to ViewModel, the Filter array to IEnumerable<Filter>, viewModelsToRefresh to IEnumerable<ViewModel>, the browser to ViewModel, and SelectedElement to object. These are implicit reference conversions. The casts add noise and no meaning.

I remove only the upcasts and keep the real downcasts, namely the cast of ExecuteOperation's result to SelectStereoTypeDialogModel and the cast of GetValue's result to string. Without them the code does not compile. The one thing to watch is overload resolution. Dropping a cast can bind a call to a different overload when a more specific one exists, for example an ExecuteOperation or ShowDialog that takes a derived type. I still need to confirm that each call binds to the same overload as before. The same cleanup applies in the sibling commands: the package/document-template browser, the history dialogs, goto-definition and the position computation. There a (long) cast on an int is also redundant, and a DialogCallback cast on a lambda can go because the lambda converts to the delegate type.

Nothing here changes logic, so the existing tests should pass unchanged. A test worth keeping checks that picking a stereotype sets ContextStereoTypeId and NewlySelectedContextStereoTypeName, and that cancelling the dialog leaves the earlier stereotype in place.